In the photo viewer, the thumbnail strip doesn't behave as one choice: turning one thumbnail on leaves the others on too, so several can look selected at once. Its previous and next page buttons also have no visible, clickable form or proper place. The viewer should allow only one selected thumbnail at a time, with the previous-page button on the window's left and the next-page button on its right, beside the thumbnail band.

The setup code builds each panel's hierarchy with Nest and lays things out with Place. For ShowImagesPanel it currently only gives ContTrans a GridLayoutGroup. OpenPhotoDetail puts each thumbnail toggle into ContTrans's group, but ContTrans has no ToggleGroup, so nothing makes the toggles exclusive. I add a ToggleGroup component directly to viewer.ContTrans.gameObject instead of nesting a new child, because the thumbnails already look to ContTrans for their group. I still need to check that OpenPhotoDetail really assigns each toggle's group from ContTrans and that it runs after this setup, or the group will be missing when it is read.

LeftBtn and RightBtn get Image and Button through Nest, so they draw and take clicks. I then Place them with anchors at the left and right edges and the same vertical anchor, each 100 by 100 and pulled 50 units inward, so they sit beside the thumbnail band rather than over it. I'm assuming Place's array is anchors first, then size and offset, matching its other calls. A test should confirm that turning one thumbnail on turns the rest off, and that both buttons exist, can be clicked and are anchored on opposite sides.